The font variables in the 2012 state tax PDF printer have misleading names. The one called normalCellBold is really Helvetica-Bold. It is used for every header line, the club name and EIN fields, and the partner schedule headings. The ones called redCell and normalCell are Courier-Bold and Courier, which say nothing about what they are. Anyone adjusting the form layout has to look up each declaration to learn which typeface a call uses. The variables should be named for the typeface they hold, and the printed output must stay exactly the same.

The printer creates three BaseFont objects up front with BaseFont.createFont. The first is "Courier-Bold", the second "Courier" and the third "Helvetica-Bold", all in Cp1252 and none embedded. They are stored as redCell, normalCell and normalCellBold. These names look like they come from some table-cell styling idea and do not fit how the fonts are used here. normalCellBold suggests a bold form of normalCell, but normalCell is Courier while normalCellBold is Helvetica. So the name points to a typeface family that is wrong. redCell hints at a color, which a BaseFont does not carry at all.

The fix I want is a plain rename: courierBold, courier and helveticaBold. I am naming them after the typeface and not after a role like "headerFont" or "fieldFont". The same Helvetica-Bold object does several jobs. It sets the 9-point field text on the template pages, and it sets both the 12-point "Schedule E - Partner Information" title and the 9-point club name and EIN lines on the blank partner pages. One role name would be wrong in some of those places. A typeface name is true everywhere and matches the string passed to createFont. I am not pulling the fonts into shared fields or changing how they are made. The file builds them locally in this method, and that is outside this job.

Every use of normalCellBold needs updating. They are the setFontAndSize calls after the ShowDraftText checks on the first template page, the second page with club_name and ein, and the later resident/nonresident page. There are also the header calls on the first partner page and on each following partner page inside the loop over the K1 list. The size stays as it is at each call, 9 or 12. I also need to search the rest of the method for redCell and normalCell. If the Courier fonts are used further down, those calls must be renamed as well, or the build breaks. If they turn out to be unused, the rename is still harmless. Deleting them would be a separate decision. The method is the only place these names live, since they are locals, so no other file should need edits. No string, coordinate or LocationX/LocationY key changes.

There are a few edge cases. A C# local rename cannot affect behavior as long as the new names do not shadow or clash with anything else in scope. So I should check that nothing named courier, courierBold or helveticaBold is already declared in that method or as a field it could hide. A field of the same name would compile quietly and make later code harder to read. The draft watermark path through ShowDraftText takes cb by ref and sets up its own drawing. It is untouched, and the font set after it stays the same.

For checking, the best guard is a compare test. I would generate the return for one club with a small partner list and one with enough partners to spill onto extra Schedule E pages. Then I would check that the PDF text content and the fonts used on each page match what was produced before the rename. Fonts are not embedded, so the page resources should still list Helvetica-Bold for the headers and field text. A text-extraction check on the "Club Name:" and "Club EIN:" lines, plus the page count from the partner pagination, would show that nothing moved.

This is low risk and mainly a readability gain. Later layout work on this form will be able to see at a glance which typeface each line gets.